The email validation behavior crashes when the entry's text becomes null, for example when the field is cleared or reset in code. Such an entry should just count as an invalid email and show the warning color, not throw an exception.

The text-changed handler passes e.NewTextValue straight into Regex.IsMatch with EmailRegex, IgnoreCase and a 250 ms timeout. The new text value can be null, probably when Text is set to null from code or a binding. Regex.IsMatch throws ArgumentNullException for a null input, so the handler fails before it can set IsValid or change AssociatedObject.TextColor.

I'm substituting string.Empty for null at the call site. An empty string can't match an email pattern, so IsValid becomes false and the entry gets PrimaryImportantTextColor. That keeps null the same as any other non-email text. An early return would leave IsValid stale from the previous value, which is worse. The timeout behavior noted in the comment stays as it is. A test should raise a text change with a null new value and assert that nothing throws and that IsValid is false. It should also check that a valid address in mixed case still validates.